The keyword search in Kiniri_ViewModel still calls the search engine entry point through its old name, 検索エンジンMain_検索実行_Mizuma. The engine's main execute method now goes by the _Tortebex name. All call sites need to use that name so the project keeps building and every search path keeps reaching the same engine. This covers the narrowing loop over search items, the final pass and the exclusion-keyword pass, plus the per-master searches in the partial class. Search behaviour and arguments should not change.

In this part of Kiniri_ViewModel, the search runs vm.検索エンジンMain_検索実行_Mizuma three times. The first is inside the per-item loop. There the hits are turned back into lst検索対象 through ViewModel_Kensaku1.lstKensakuTaisyoMeisai_to_lst検索対象, so each item narrows the previous result. The second is a final pass with 最大検索結果件数 set to 0 and an empty 検索モード. The third is the exclusion pass, which puts copy使用キーワードすべて into 除外キーワード and uses "検索対象_名称". The engine's execute method is now named 検索エンジンMain_検索実行_Tortebex, so these calls have to follow that name.

I am keeping this a plain rename at each call site. Wrapping the old name in a forwarding alias would leave two names for the same engine entry point, and the callers are few. The argument list stays the same: row, 歩掛年月, HyoujiomMode, For_Msg, lst検索対象, dic設定, dic階層. Anything that rebuilds lst検索対象, sets fields on row, or adds the trailing space to copy使用キーワード is left alone. The only difference in behaviour should be which method name is resolved.

The other partial-class file needs the same edit for the T214 user-price case, the T156 and T156_T254 branches, and the T116 branches. Those call the method on viewModel_Kensaku_Meisai and viewModel_マスター検索_単価表, so the renamed method probably exists on both view-model types, and I need to check that. I also need to search the whole project for any _Mizuma reference I have missed. A test should run the same keyword set through the narrowing loop, the final pass and the exclusion pass, and confirm the hit lists match what the old entry point returned, including the case where the exclusion keywords remove everything.